Callers that build or run a query's SQL at design time have no single way to check the query structure first. The top (MaxRows) definition and the elements' parameter values should be checked up front, failing with the message of the first fault, so bad input never reaches the data store.

Today the top-definition check, ValidateTopDefinition, is private. Each QueryElement has its own ValidateWithParameterType, so an outside caller about to execute a query would have to know every check and call each one. The check order matters: top definition first, then each element in Elements. Each check throws, so the first fault's message is what the caller sees. I will add a small public Validate on the structure that runs exactly that sequence, rather than making ValidateTopDefinition public. That keeps the set of checks in one place that can grow. It also keeps the checks themselves and their messages unchanged. Execution code can then call one method before building SQL.

Separately, the prologGetBEElements call passes lstdList and lstaxisList as out arguments. Out arguments must match the parameter type exactly, and that method probably now declares List<string>, so the locals change from IList<string> to List<string>. Tests should pin down four things. Validate throws on a bad MaxRows before any element is checked. It throws on an INTEGER parameter such as "1.5". It passes "10". It does nothing on a clean structure.